The script step dispatcher in the Manager namespace still relies on the old Common utility namespace for splitting a step's request, and it names the step kind with a bare Service. Now that the project builds on the shared PSC.Framework library, this part has to compile against it. Ping, FTP, Telnet, Comand and Internal steps must keep running exactly as they do now, so existing scripts and saved files need no edits.

Today the Select Case on action.Service matches bare Service.Ping, Service.FTP, Service.Telnet, Service.Comand and Service.Internal. The FTP, Telnet and Internal branches split action.Request with Common.Util.StringUtils.SplitData. With PSC.Framework referenced, the splitting helper comes from PSC.Framework.Util.StringUtils, and the Common.Util form probably no longer resolves. A bare Service is probably ambiguous too, because more than one imported namespace may offer a type by that name. The controller shows the same kind of clash, where TruncateGroup now has to be written as Midarel.Entity.TruncateGroup. I qualify each case as Scripts.Service, which should bind to the script step enum under PSC.Framework.Net, though I still need to check that. I call SplitData through PSC.Framework.Util, the same way the controller does. I could add an Imports alias instead, but writing the qualifier at each use matches the controller and leaves nothing hidden.

The branch bodies stay untouched. Ping still fills in an empty action.Response in the script's own action, so a later Save stores that default in the script. Comand still gets a single attempt. Internal still exits the Select early. What carries the risk is whether the framework's SplitData splits and escapes a request exactly as the old helper did, and whether Scripts.Service keeps the same member values, Comand included, so stored scripts still map to the same branches. A test should load a script, dispatch one step of each kind and check that each reaches its own branch. It should also check that SplitData gives the expected tokens for a multi-field request.